When a scene has more than one grabbable object, dragging one of them can still move the camera. Another grabbable that isn't held re-enables camera panning during its update. Panning should stay off for the whole time any object is being dragged, then come back after the release.

Right now each GrabbableObject turns CameraPanner off when it is grabbed and back on in every other case. With two grabbables, the one not being held switches panning back on each frame, so whichever updates last wins, as the existing comment admits. During a drag the camera can then pan along with the object. The cleanest fix is to have an idle grabbable re-enable panning only while the left mouse button is up. Then no grabbable can switch it on mid-drag, and it still comes back once the button is released. I could track a shared "anyone grabbed" count across instances, but that adds state that has to be kept in sync. The button check is enough here. I'll also rewrite the comment so it describes this.

The test adds a second grabbable as a collider off to the side. A probe on the dragged object records any frame where the object is being grabbed while CameraPanner is enabled. The test asserts that never happens during a 200-pixel drag, and that panning is on again one step after the drag ends.